The Master Encryption Key backup form is hard to read. Its static fields have opaque names: a bare flag `cont`, a dictionary `usrList`, and a dictionary `_f` that holds every administrator's password keyed by user name. The backup utility class is also imported under an unexplained alias, `KmLib`. Anyone maintaining the selection and backup flow has to trace each field to work out what it means. The form's names should say what each thing holds and what the call refers to, and the form's behaviour should stay exactly as it is.

The form keeps three static fields. `cont` is set to true in btnSelect_Click and flipped to false when fewer than two or more than three admins are selected. Once the selection passes, the handler shows lblSelected and disables btnSelect. `usrList` maps each selected admin's user name to its position, and only the first three positions are added. `_f` is cleared and refilled in PopulateAdminList from AdminService.GetAll(), pairing UserName with Password. The backup handler passes `_f`, `usrList` and the folder to `KmLib.MultiEncryptMekCng`, where `KmLib` is a using-alias for DalroFen.Utils.MEK.BackupMekCngUtil. The problem is readability only. None of these names tell the reader what they hold, and the alias hides which class is actually called.

I'll rename the fields for their roles: `selectionValid` for the flag, `selectedAdmins` for the name-to-position map, and `_adminPasswords` for the password lookup. For the alias, I could rename `KmLib` to something clearer. The simpler fix is to import the DalroFen.Utils.MEK namespace and call `BackupMekCngUtil.MultiEncryptMekCng` directly, so the real class name appears at the call site. The one risk with a plain namespace import is an ambiguous name clash with something else now in scope. I should build to confirm that nothing in that namespace collides with a type this form already uses.

The names must change everywhere they appear, and the logic must stay exactly the same. That covers the Clear and Add calls in PopulateAdminList, the `Count > 0` check that clears the map and repopulates the list, and the loop that adds items while `i <= 3`. It also covers the guard requiring a non-empty selection, a non-empty password map and a non-empty folder, the two Count checks against 2 and 3 after a successful backup, the trailing Clear, and the three assignments plus the final test in btnSelect_Click. The fields are private static, so nothing outside this class can refer to them. The compiler will catch any spot I miss.

I am not changing any behaviour here, including the oddities. The maps stay static. The two identical success branches for counts 2 and 3 stay as they are. The empty catch around the backup call is left alone. Folding any of these together would go beyond a naming cleanup, so each would need its own look.

Related files get the same kind of tidy-up alongside this one. In DropDownWidth, `myCombo`, `mytmpWidth` and `obj` become `combo`, `itemWidth` and `item`. The LINQ range variable `xml2` becomes `mek`. The client locals `_cw` and `cpclient` both become `client`. A test should check that behaviour is unchanged. Selecting one admin or four should show the same messages and leave btnSelect enabled. Selecting two or three with a folder should call MultiEncryptMekCng with the password map and the position map holding values 1 to N. After each attempt the selection map should be empty again.